Each of the app's custom list controls names the same actions differently: filling items is updateData in one, WstawZrodloDanych or WyswietlListeZamowenia in others. The list controls should share one consistent set of names and setup options, so forms are easier to read and maintain.

In the scan-codes form, Pokaz fills LabelPozycja through updateData with the scanned-codes array. It then sets the title text with the count. The designer setup also calls SetMultiLine(true) on it. Other forms reach their lists through names of their own: WstawZrodloDanych, WyswietlListeZamowenia, WczytanoListeZamowienRezerwacji, a DataSource property, and WybranyDokument or WybranyObiekt for the selected item. I am moving every list to a shared vocabulary, with SetItems to fill it, GetSelectedItem to read it, and SetSelectedIndex and SetSelectionColor for setup. That is better than adding aliases on each control, which would keep the old names alive.

Here that means Pokaz calls SetItems. The SetMultiLine call goes, just as SetFullRowSelect and SetRandomForegroundColors go elsewhere. I still need to check that multi-line drawing is not lost for these labels, probably because the shared control already handles it. The title text stays as it is. A test should fill the list with several codes and confirm that each one shows and that the count in the title matches.